In the stock count, two paths produce wrong quantities. In standard mode, when the service marks a scanned barcode as complex, the service's unit quantity (BCQuantity) is never applied, though terminal mode applies it. Goods picked on the touch screen are always added as new rows, even when the stock is already in the count, so one item ends up on several lines. Both should behave like an ordinary scan, so the count totals are right.

After the barcode lookup, the outer check is !QuantityControl_focused & !isTerminalRejim(). Inside it, the quantity dialog runs only when _res.complexCode is false, and only then is the entered quantity scaled. The else-if scales _quantity by _res.BCQuantity only in terminal mode. So a complex code in standard mode falls into the outer block, skips the dialog and is never scaled. I will add !_res.complexCode to the outer condition and turn the else-if into a plain else, so the service's quantity is applied whenever the dialog is not used. The inner complexCode check becomes redundant but does no harm. One side effect needs a look: with the quantity control focused in standard mode, the value was not scaled before and now will be. I think that matches "otherwise the service's quantity", but it needs checking.

In the touch-screen handler, each Touch_Stock_choise builds a fresh DataRow and adds it. It also calls GetRowsByFilter on the stock id and throws the result away, so nothing is ever merged. I will send each choice through AddRow with the id, barcode, name, before, counted and difference values, so it merges with an existing row for the same STK_IDNUMB the way a scan does. I still need to confirm how AddRow combines QNOW and recomputes QDIFFERENCE against QBEFORE. Tests should cover a complex code in standard and terminal mode, checking the BCQuantity scaling. They should also cover picking a stock already in the table, which must leave one row with the combined quantity.